In both upload handlers, the text returned by the upload endpoint is stored in a variable called statusCode. It holds the response body, not an HTTP status code, so anyone reading or changing the upload flow is misled. The names should match what the values hold, and the upload behaviour must stay exactly the same.

In pick_OnTapped and in the second upload handler, the code posts to the upload endpoint and reads the content with ReadAsStringAsync into a local named statusCode. It then trims that string with Substring(2, Length - 3) and puts the result in lRemotePathLabel. The name suggests an HTTP status, but the value is really the body, which the comments describe as text with two leading characters and one trailing character to drop. Someone could easily take it for response.StatusCode and write a check against it. I'm renaming it responseBody in both handlers and changing nothing else, so the Substring arguments and the order of _mediaFile.Dispose stay as they are.

The existing edge case remains: a body shorter than 3 characters makes Substring throw. The comments already say this, and fixing it would change behaviour, so it falls outside a pure rename. Related files get similar clarity renames. Since behaviour is unchanged, a test only needs to pin down that a known body still produces the same trimmed label text.